On the business statistics tab of customer management, choosing a salesperson in the salesperson box does not work. The figures should cover that salesperson's settled jobs for the period, but choosing anyone other than the logged-in operator returns nothing. Managers therefore cannot see a colleague's business. When no salesperson is chosen, the tab should keep showing the operator's own business as it does today. When one is chosen, it should show that person's jobs instead.

The statistics query always begins with WHERE SalesID set to frmMain.operatorID. The salesperson choice, str1, is then appended with AND after the transit type and mode filters. With no choice, str1 is "1=1", so the operator's own jobs come back. With a choice, the else branch probably builds a SalesID condition for the chosen person. That condition is joined to the operator condition, and a job cannot belong to two salespeople at once. So any choice other than the operator gives an empty grid. The combo only seems to work when the operator picks themselves.

I could simply remove the hard-coded operator clause. But then, with no choice, str1 stays "1=1" and the tab would show every salesperson's business. That changes what users see by default. Instead, I make str1 itself carry the default: when UCSale6 is null or DBNull, it becomes SalesID equal to the operator ID. The WHERE clause then starts with str1, and str1 is no longer appended at the end. Exactly one salesperson condition remains, the SettleFlagDate range and the transit filters are unchanged, and the default behaviour stays the same.

The test saves a finished job for a new salesperson, sales2, with SettleFlagDate ten days into last month. It relies on the tab's default period covering that date. It presses UBStat6 and reads StatName and JobAmount from UGGrid6. Without a choice, the customer's row, probably shown as 环球货代, must not appear. After UCSale6 is set to sales2, the result must be exactly that row with a count of 1. The test also checks that no UI errors were raised.